When no loaded question matches the starting difficulty level, StartGame still marks the game as started and raises the start event with a null current question, which leads to exceptions later. The game should simply not start in that case.

Right now StartGame resets the score and calls QuestionDatabase.SetQuestion with the result of LoadedQuestions.Find for currentDificultyLevel. Find returns null when no question has that level. The method then goes on regardless: it clears wasLastQuestionRight, sets isStarted to true and raises OnStart. Listeners and answer handlers then probably dereference GetQuestion().Scheme and throw. The doc comment even states that the question is null when nothing matches.

I'll check QuestionDatabase.GetQuestion() right after the SetQuestion call and return early on null, before isStarted and OnStart. That leaves the controller not started and raises nothing. Checking the current question covers whatever SetQuestion stores, and that is simpler than adding a separate Find. The other modes have the same start sequence and need the same guard. The comment also needs updating. A test should upload questions only at level 1, set the starting level to 2, and assert that start logs no exception and isStarted stays false.